In the matrix panel's cell-templating code, the local variable that holds the chosen DataTemplate is named `tmp`. That name says nothing about what the variable holds, so the switch over cell kinds and the change check after it are harder to read than they should be. The variable should get a descriptive name, and behaviour must not change.

The loop takes each child ContentControl whose index falls inside `Children`. It seeds a local from the control's current `ContentTemplate`. It then switches on `cell.Kind` to pick the owner's `CornerTemplate`, `ColumnHeaderTemplate`, `RowHeaderTemplate` or `CellTemplate`, and the default case keeps the seeded value. The template is assigned only if it differs, and then `Content` is set to the cell. The local is called `tmp`, which reads like a throwaway. In fact it is the value that decides whether the control gets re-templated.

I am renaming it to `template`. That matches the `DataTemplate` type and the comment above the assignment that talks about "the template". I am not restructuring the switch, for example into a lookup or a helper method, because this task is about readability only. The change-only assignment has to stay exactly as it is, so that unchanged cells are not re-templated. The variable is scoped to this block, so nothing else in the file needs to change. No new test is needed, but existing tests that check templates are applied per cell kind, and left alone when unchanged, should still pass.